ElementSettingPersistable and PackageSettingsPersistable each carry their own copy of two routines. One inserts an accepted child type into the ordered type list. The other applies child element extensions to their targets and then recurses into the children. The copies are identical today, but any fix or behaviour change has to be made twice, and the two will drift apart sooner or later. Element and package settings should share a single implementation of each routine, and their public behaviour and API should stay exactly as they are now.

Right now ElementSettingPersistable.AddType finds the first entry in TypeOrder whose Order is greater than the new type's Order. It inserts the new type there, or appends it if no such entry exists, so types with equal Order keep their arrival order. ApplyChildExtensions works through ChildElementExtensions. For each extension it looks for a target among ChildElementSettings with the same SpecializationTypeId, falls back to designerSettings.GetElementSettings, and calls AdjustFromExtension on the target if one turns up. After that it has every child apply its own extensions. PackageSettingsPersistable has the same two bodies, working on its own TypeOrder, ChildElementExtensions and ChildElementSettings fields.

The two classes don't share a base type for these members. Pulling out a base class would touch the XML serialization layout, which is a riskier move than this needs. I'll turn each routine into an internal static method on ElementSettingPersistable that takes the lists as parameters. The existing public instance methods on both classes become one-line forwards. Their names stay as they are, so no caller has to change. The static ApplyChildExtensions still recurses through each child's instance method, and so the traversal order is unchanged. Once the package class no longer calls FirstOrDefault, its System.Linq using is no longer needed and can go. The doc comments should say that package settings go through the same path.

The edge cases stay as they are: an empty list, a type with an Order greater than every other (it goes last), equal Orders (the new one goes after the existing ones), and an extension with no target (skipped). Tests should check insertion order with ties on both classes. They should also check that a package-level extension still reaches a target that isn't among its own children, and that nested children still have their extensions applied. The small cleanup in the path-rewrite code, which builds the separators array once, is unrelated housekeeping.